The comments in the Stage 3 bomber controller are guesswork or unhelpful. The note on `Fire` only speculates about how it gets called. The life-scaling example uses a difficulty value that may not be typical. Both should state plainly how the code is reached and used, matching the wording in the other enemy controllers.

In `Start`, the bomber raises `life` by `life` times `GetDifficulty()` from the `StageManager`. The comment describes this with a difficulty of 0.5, which turns a life of 10 into 15. The formula is correct. I want the example to use a difficulty of 1, giving 20, which is probably closer to the values the stages actually pass; I should confirm that against `StageManager`. The summary on `Fire` says it is not called here and only "looks meant" for the throw clip's release point. That is a hedge. The method is dispatched by name from the `AnimationEventListener` on the character root when the throw clip's event fires, and the comment should say that directly.

I am reusing the exact sentence I am putting on `Stage1MolotovController.Fire`, so both `Fire` methods document the same call path. Nothing in the code changes, so behaviour stays the same. The main risk is that a comment becomes a false claim. Before writing it, I should check that the listener sits on the root and forwards the event name "Fire" for this prefab. I should also check that the method stays named `Fire`, because renaming it would silently break the event.